Saving in the rate master needs to spread a rate over every item, sub-item or UPC that belongs to a group or sub-group. Today there is no shared query that lists items, sub-items or UPCs together with the item, sub-group and group each one belongs to. The save routine therefore cannot work out which rows a group-level rate should reach. I want the query set to supply these lists so the rate can be fanned out correctly without writing ad-hoc SQL in the save code.

The masters sub-query setup fills m_ListGetSubQuery with SQL text keyed by LANRERIAGetQuerySubType, for example the DisplayEtOnlineCustomerInfo lookup. Callers fetch the text by key and format their arguments into the {0} placeholders. SaveUpdate_RateMaster needs three more lookups of this kind: items, sub-items and UPCs, each with its group hierarchy attached. I register them here instead of embedding SQL in the save routine, so they stay with the other master queries and follow the same placeholder convention.

For sub-items and UPCs I inner-join MstItem, because each row has to map back to an item and to that item's SubGroupID. MstItemSubGroup is a left join in all three queries, so an item without a sub-group still comes back, just with a null GroupID. The rate logic must not fail on that null. The sub-item and UPC queries end in "Where 1 = 1 {0}", so the caller can pass an empty string or an "And ..." clause to narrow the rows to one group, sub-group or item. The item query has no such placeholder, even though my comment says it takes one. I should either add the placeholder or reword the comment before relying on it.

I still need to confirm that SelectItemMaster, SelectSubItemAll and SelectUPCAll exist in LANRERIAGetQuerySubType and aren't already registered elsewhere, since a duplicate key would throw on Add. I also need to check how SaveUpdate_RateMaster formats and runs these queries. A test should pin down three things: the expected rows for a chosen group, a correctly narrowed result when a condition is supplied, and items with no sub-group still appearing.